The scan dashboards report the wrong numbers at the start of a date range. Scans made on the day before the chosen start date can show up in the results, because the window is checked against the full scan timestamp and not against the scan's calendar day. Separately, the new and returning visitor points for earlier days count QR codes, while the point for the current day sums scans, so one chart mixes two units. Ranges should cover exactly the selected days, and every point on the visitor chart should use the same measure.

Each query narrows `_qrCodeScan` with `m.ScanDate > preDate && m.ScanDate < nextDate`. In the sibling services `PreDate` is midnight of the day before the start date, and this file's `preDate` is probably built the same way. With a strict comparison on the full timestamp, any scan after midnight on that earlier day passes, so that whole day leaks into the results. The upper bound is midnight after the end date with a strict `<`, and it behaves the same whether or not the time of day is dropped. I compare `ScanDate.Date` on both sides and leave the bounds alone. Another option is to move the lower bound to the start date and use `>=`, but the same pattern with the same `PreDate`/`NextDate` setup appears in many services, so changing the comparison in the same way everywhere keeps them consistent. I still need to check that the Mongo LINQ provider translates `.Date` on the server, and how much index use on `ScanDate` this costs.

The second problem is in the new/returning series for earlier days. `newValue.y` and `returningValue.y` use `.Count()` over `dayCodeCounts`. That is the number of codes, not scans. For per-code counts of 1, 1 and 3 this gives new = 2 and returning = 1, while the day's own point sums to 2 and 3. Switching both to `.Sum(x => x.Value)` makes the history match, and the existing comment needs to be rewritten to describe sums.

Tests should cover a scan late on the day before the start date, which must now be excluded, and scans early and late on the end date, which must be included. They should also check that for per-code counts of 1, 1 and 3 the earlier days give new = 2 and returning = 3.